The hotel event form class declares several public fields (date pickers, combos, a VAT key combo, a record ID) that nothing seems to use. They add build warnings and confuse readers about what the form exposes. The declarations should go, with behaviour unchanged.

The class keeps a block of control fields. Most are private, but dtpDate, cbxContr_Location, cbxResponsable, cbxVatKeys, dtpTimeBegin, dtpDateEnd, dtpDateBegin and the int recID are public. They sit next to private fields of the same kinds, such as dtpTimeDelevery, cbxCurrency and location. They look like leftovers that are probably never created in the designer code or read anywhere, which gives the compiler's unused-field warnings. Because they are public, I have to search the whole solution, not only this file, for any outside form or dialog that sets recID or reads one of the pickers. This is part of a wider warning cleanup that also touches other files.

I would rather delete them than make them private. A private field that is never used only moves the warning somewhere else. I am keeping every private field. There is no behaviour to test. The check is that the solution builds cleanly, and that opening, saving and closing a hotel event works as before.